Record display names in the cached SQLite storage come out blank when a record has an empty name. An empty string is treated as a real name, so the label-trait and "Type id" fallbacks never apply. Empty names should fall back the same way missing ones do, so every record shows something readable.

The display-name logic in GenericSqliteDataStorage falls back in stages. If there is no name, it joins the label traits with spaces. If there is still none, it walks cachedTraitData looking for a usable value. Last of all it builds "RecordTypeName rowId", such as "Patient 42". Each stage tests the name only with `name == null`. An empty string from an earlier source, probably a blank stored name, counts as a valid name and skips every fallback. The label join itself can also give an empty string when the label traits have no string values, and then the trait walk and the type-plus-id fallback are skipped too.

I'll switch all three checks to `string.IsNullOrEmpty(name)` so both cases cascade. I'm leaving whitespace-only names alone to keep the change narrow. Tests should cover three cases: an empty name with label traits gives the joined labels; an empty name with no usable traits gives "Type id"; and label traits that join to an empty string still reach the final fallback.